Mapping a BodaView back onto its Boda entity is not repeatable. Every child row that has not been saved yet (Id 0) in Contrataciones, Consultas, Actividades, Invitados or Fotos is appended to the entity's collection each time the mapping runs. So mapping the same view twice, for example after a failed save and a retry, leaves duplicate unsaved children that are then persisted. Mapping should be idempotent: an unsaved child that is already in the entity's collection must not be added again. Distinct new children must each still be added once.

For each of the five child collections, the mapping first walks the entity's list to reconcile existing records, then walks the view's list. For every view item with Id equal to 0 it unconditionally adds the result of MapToEntity to the matching _boda collection. Nothing checks whether that unsaved entity is already there. A second pass over the same view therefore appends it again, and the duplicate reaches persistence.

The fix is to add a new child only when it is not already present in the target list. I want identity rather than value equality here. Two genuinely different new invitados can carry identical data before either is saved, and both must survive. Matching on Id is useless because every new item has Id 0. For Contrataciones I map once into a local, nueva, and test membership with Exists and ReferenceEquals, so the result does not depend on how the entity overrides Equals. For the other four collections I guard with Contains. That relies on Equals, so I still need to check whether ConsultaEntity, ActividadEntity, InvitadoEntity and FotoBodaEntity override it with value semantics. If they do, the behaviour would differ from Contrataciones.

Both forms also assume MapToEntity returns the same instance on repeated calls, probably one cached in the view. If it builds a fresh object each time, neither check ever finds a match and duplicates still occur. That needs to be confirmed in the view classes before I rely on this. Calling MapToEntity twice in the non-Contrataciones branches should be harmless under that assumption, but mapping once into a local would be cleaner. A test should map a BodaView with new children in every collection twice and assert the counts do not grow. A second test should give two distinct new children with identical field values and assert that both end up in the entity.